The run test fails whenever the player picks up a coin during the scripted run, because it requires the coin counter label to read exactly "0". The check should accept any count the level could legitimately award, so that collecting coins does not fail the test.

After waiting 7 seconds, the test checks that the camera has moved, that the distance label matches a positive meter count, and then that the CoinGUI label text equals "0". That last check assumes the player never touches a coin. But coins can probably lie on the path the player runs along, so the assertion is brittle and breaks whenever a coin gets collected. The test only means to confirm that the coin label shows a sane number.

I plan to parse the label text as an integer and assert it falls between 0 and gameControl.coins, which I take to be the upper bound of coins available. I have not confirmed what that field holds, so it still needs a look. A string regex would allow any digits but could not express an upper bound. int.Parse will throw on non-numeric text, which is acceptable because that would be a real failure. The other assertions stay as they are.